Two bugs in the quiz screen. First, holding Escape keeps reopening the "leave the game?" dialog every frame, so pressing "no" while the key is still down does not close it. Second, answering during a phone-a-friend call leaves the phone panel and its pending steps running into the next question. Both should close cleanly.

In UIManager.Update the escape check uses Input.GetKey, so it is true on every frame the key is down. Each frame it sets requestNo to 15, sets the requestString text and activates surityPanel. Dismissing with "no" while Escape is still held only lasts until the next frame. Switching to GetKeyDown fires once per press, which is what a dialog trigger wants. The homeSprite guard stays. In the answer path, the lifePhoneUsed branch hides connectingLable and stops the TweenScale. It leaves phonePanel open, and the phone-call coroutine probably keeps running, so it can show lifePhoneAnswer after the player has already answered. I stop all coroutines and hide phonePanel there. Stopping all coroutines is blunt, so I still need to check that nothing else running in UIManager should survive a submitted answer.

The tests should pin both cases down. For Escape, hold KeyCode.Escape through Input.held, click "no", release it, and assert that surityPanel is hidden. For the phone, answer mid-call, run the engine for a few seconds, and assert that neither lifePhoneAnswer nor phonePanel is shown.